The visualization start period is wrong. `InicioVisualizacao` reports the movement start instead of the visualization start, so views can begin at the wrong month. Separately, disposing the object leaves the situation business object open. Both should be fixed so displayed ranges are correct and resources are released.

`InicioVisualizacao` currently returns `periodoMovimentacao.InicioMovimentacao`. Judging by the name, and by the neighbouring `TerminoVisualizacao`, it should expose the visualization start held on the same period object, `periodoMovimentacao.InicioVisualizacao`. The two values are probably equal in many cases, which would explain why this went unnoticed. Whenever they differ, any screen or query that relies on `InicioVisualizacao` starts at the movement month instead. The fix is just to read the matching property. I should still check what `TerminoVisualizacao` returns so the pair stays symmetric.

In the dispose routine, each business object is disposed if it is non-null: `funcionarioBiz`, `afastamentoBiz`, `portadoresBiz` and `escalaBiz`. `situacaoBiz` is never disposed. I'll add it with the same null check, before `escalaBiz`.

A test should build a period whose movement start and visualization start differ and assert that `InicioVisualizacao` returns the latter.